The measurement scales directory builds its column schema against a form of Schema.AddColumn that the rest of the HR directories and the common data sources no longer use. It passes a Constraints.None value, an isId flag and a dataHintFieldType hint, and builds the ISN column with a one-argument NumericPositiveFieldType. These calls need to match the AddColumn and field-type API used across the wages data sources, so the directory builds and behaves like its siblings. The columns, captions, sizes, visibility and display widths must stay exactly as they are.

Right now the constructor registers seven columns: fISN, Code, Name, Parent, ParentName, MsrType and Comment. Each one passes Constraints.None in the slot after the visibility flag. fISN is also flagged with isId: true and typed as NumericPositiveFieldType(10). Name, ParentName and Comment get a 32-character display hint through dataHintFieldType. The same pattern is being replaced in the skills and cost item directories. The common settlement-account and chart-of-accounts sources already pass a plain 0 in that slot, and they use the three-argument NumericPositiveFieldType. So the calls here belong to an older shape of the API, and they probably no longer resolve against the current Schema.

I'll rewrite each call to the shape the sibling directories now use. That means 0 instead of Constraints.None, NumericPositiveFieldType(10, 0) for the ISN, and the display hint passed as showType: with the same StringFieldType(32). I'll keep named arguments for the hint rather than spelling out every positional parameter the way the settlement-account source does. Named arguments keep the calls short and match the skills and cost item rewrites, so the HR directories stay consistent with each other. The column names, DB fields (fKEY, fNAME, fGROUP, fGROUPNAME, fMSRTYPE, fCOMMENT), captions, string lengths and the true visibility flag all stay the same. The AddParam calls for Code and Group are untouched.

The edge case I care about is losing isId: true on fISN. Nothing in the new call marks the column as the identifier, so I still need to check how Schema decides the id column now. It might use the name fISN, or it might need another setting. If no id is set, row lookup and editing in this directory would break quietly. I also want to confirm that the 0 in the seventh position means the same "no constraint / default" as Constraints.None did, and not some other ordering value. Other directories that still use the old form, beyond the ones already being changed, need the same treatment.

A test should build the schema and check the column list: names, DB fields, types and lengths, visibility, and the 32-character show type on Name, ParentName and Comment. It should also check that fISN is still treated as the row identifier and that both parameters are present.